After a line is saved on the inventory relocation screen, the user sees "Datos Guardados" but the order's line list below it is not reloaded, so the saved move isn't visible. That frame should refresh after each saved line and list the order's lines, including the one just entered.

Today the relocation test posts the product, marks its row, sets destination B-01 and quantity 3, and checks only the "Datos Guardados" notice. Nothing confirms that the lower frame of the order shows the line. To fill that frame I want a page that runs sp_WebRptReubicacionReporte for Session["id_incidencia"] and binds its second table, since the report returns the header first and the lines after. The save handler, probably in FH_Reubicacion, then needs to write a script that points frames[1] at that page. Reloading the existing frame fits the frameset the screen already uses, so I prefer it to drawing the lines inside the upper page.

The test should check that the response after the save contains the script fragment that points frames[1] at that page. It should then load the detail page directly and check that exactly one row exists for the key, reading clave|Equipo|1|clave|A-01|B-01|3, so the origin, the destination and the quantity all come back from the order. The new page also needs the usual guard: with no sServidor in the session it transfers to LogOut.aspx. The later entry step (imgEntradaInventario) should go on as before.